Several player data fields are loosely typed. FreeEventChestTimestamps and FreeEventSpinsAmount map strings to objects, and LastGlobalRankPositionRefresh is an int. Callers have to cast and guess at keys, and a fractional timestamp does not fit an int. These fields should carry their real key and value types so that saved data reads back correctly.

Right now the player data class holds the free event chest timestamps and the free event spin amounts as Dictionary<string, object>. Nothing stops a wrong key string, and every read needs a cast. The keys are really subevent kinds, so I am keying both on SubeventType. The values are a timestamp and a count, so they become double and int. LastGlobalRankPositionRefresh is a time value like the chest timestamps. Making it double keeps it consistent with them and avoids truncation.

The same loose typing shows up in EventProgressData, RankingRewardsData and ReforgeResultData. I am tightening those in the same pass so the serialized model is uniform. Anything that indexes these dictionaries by string, or casts their values, will stop compiling and needs updating. The serializer also has to handle enum keys, which probably still needs a look. A test should round-trip a populated instance and check that the enum keys and double timestamps survive unchanged.